The table-creation scripts for the DORRIMEX tables are still written in SQLite's dialect. Primary keys are declared with AUTOINCREMENT, and foreign keys use ON DELETE RESTRICT ON UPDATE RESTRICT. We are moving these tables to SQL Server, which rejects both forms, so every CREATE TABLE for these tables fails before any data can be stored. Each script needs to produce DDL that SQL Server accepts. The behaviour must not change: primary keys still number themselves automatically, and deleting or changing a referenced row is still blocked.

Each method in this class builds a CREATE TABLE statement with a StringBuilder and returns it as a string. Surrogate keys such as IdRegistro, idEmpresa, idOrden, idConfiguracion, idPuesto and idRelacionUnidad are declared as "INTEGER NOT NULL PRIMARY KEY AUTOINCREMENT". Foreign keys to tables like CatalogoProveedoresDORRIMEX, EmpresasDORRIMEX, Municipios, Estados, Paises, ordenCompraDORRIMEX and DepartamentosDORRIMEX carry "ON DELETE RESTRICT ON UPDATE RESTRICT". Both forms are SQLite syntax.

SQL Server has neither. It parses AUTOINCREMENT as an error and does not accept RESTRICT as a referential action. Its equivalents are an IDENTITY column and NO ACTION. So the fix is a dialect translation. I will declare each key as "INT IDENTITY(1,1) NOT NULL PRIMARY KEY" and replace every RESTRICT with NO ACTION. NO ACTION keeps the intent: SQL Server refuses a delete or key update that would orphan a child row. I am not using CASCADE or SET NULL. Those would change behaviour, and with several foreign keys pointing at the same parent they can also trigger SQL Server's "multiple cascade paths" error. ordenCompraDORRIMEX has two keys into DepartamentosDORRIMEX, and relacionUnidadesDORRIMEX has two as well. NO ACTION avoids that problem.

I am leaving the other column types alone for now. TEXT, REAL and INTEGER are all accepted by SQL Server, so the statements will run. Two things still need a look later. TEXT is a legacy LOB type there and cannot be compared with = or indexed. REAL in SQL Server is a 4-byte float, while SQLite stores REAL as 8 bytes, so amounts like PrecioUnitario, Subtotal and DescuentoImporte may lose precision. I am not changing either here, to keep the scope to syntax that actually fails. The same translation of AUTOINCREMENT to IDENTITY is needed in the companion file that builds DORRIMEXAutorizaOC, CotizacionesDORRIMEX, DepartamentosDORRIMEX and others, so both files move together.

There are edge cases SQLite tolerated and SQL Server will not. SQLite accepts a REFERENCES clause to a table or column that doesn't exist yet, but SQL Server validates it when the table is created. The order in which these scripts run therefore matters: EmpresasDORRIMEX must exist before PuestosDORRIMEX, and ordenCompraDORRIMEX before its detail and authorization tables. Whoever calls these methods needs to be checked for that ordering. Referenced column names also have to match exactly. The DepartamentosDORRIMEX definition in the other file appears to use ID as its key, while the references here point at idDepartamento. I probably need to confirm which definition is actually used. Code that reads back generated keys with SQLite's last_insert_rowid() would also need SCOPE_IDENTITY() or OUTPUT, which is worth searching for.

Existing SQLite databases are not migrated by this work. These methods only run when a table is being created, so data already in SQLite files would have to be moved separately if that is required.

A test should pin down the dialect. For each create method, the returned string should contain IDENTITY(1,1) and should contain neither AUTOINCREMENT nor RESTRICT. Ideally, an integration test would run all the scripts in dependency order against a disposable SQL Server database. That would catch forward references, mismatched column names and parse errors. It should also insert a parent and a child row and check that deleting the parent fails, which confirms NO ACTION still blocks orphaning.